The workflow API starts up, but the basic lookup data cannot be served or edited through it. This covers academic agency natures and types, activity types, author orders, keeping types, letter types, letter authorities, general request types, loan types and position tasks. Their registrations are still parked as comments in the startup code, so anything that asks for these services or their validators cannot be resolved. These lookups need to be switched on, with validation of incoming data, so that screens and later request types that depend on them can work.

At present the startup class of API.Workflow has nearly every validator and app service registration commented out with a "joins later" marker. The using directives for the Academic, AttendanceRequests and BasicData namespaces are parked the same way, in both the interface and implementation trees, and so are Models.Workflow and the BasicData and AttendanceRequests DTO namespaces. AddValidator and AddAppServices therefore register none of the lookup services. A controller or service that depends on IKeepingTypeService, ILetterTypeAppService, ILoanTypeAppService and the like would probably fail when it is resolved at runtime.

The supporting pieces now exist elsewhere. The AutoMapping profile maps Academic_ActivityType, Academic_AgencyNature, Academic_AgencyType, Academic_AuthorOrder, LetterType, LetterAuthority, GeneralRequestType, KeepingType, LoanType and PositionTasks to their DTOs in both directions. The BasicData DTO file defines letterTypeDto, LetterAuthorityDto, GeneralRequestTypeDto, KeepingTypeDto and LoanTypeDto. It also defines their validators, each an empty subclass of NamedDtoValidator. KeepingTypeService is built on the generic LookupAppService, and PositionTasksAppService lives under AttendanceRequests. What is missing is the wiring in startup.

I uncomment the using directives for those three namespace groups and for the two DTO namespaces plus Models.Workflow, and leave the others marked "joins later". The rest of the workflow, such as master requests, vacations, missions and recruit requests, is not ready. Turning on more would only break the build. Some registrations are new rather than uncommented: the validators for letterTypeDto, LetterAuthorityDto, GeneralRequestTypeDto and LoanTypeDto had no commented line to revive, so I write them fresh. The lowercase letterTypeDto name is odd, but the DTO file and the mapping profile both use it, so the registration has to match. Renaming it would touch several files and is better done separately.

Lifetimes follow the existing commented lines: validators are transient and app services are scoped. A scoped app service matches a unit of work that is probably scoped per request. Transient validators are stateless, so the choice hardly matters for them.

There are a few edge cases. GeneralRequestTypeDto does not derive from BaseDto while the others do, but its validator only needs INamedDto, so registering it the same way is fine. LoanTypeDto carries nested detail and split lists. The reverse mappings ignore LoanTypeDetialCode and LoanTypeSplitCode on the way back to entities, and validation at this level only checks the name fields. Still to confirm: that the unit of work exposes PositionTasksRepo and KeepingTypeRepo, which the services rely on. Also whether the academic validators, PositionTasksValidator and the academic app services exist under the namespaces I am now importing. They are only referenced here, so the build will tell me.

A test should build the service provider from this startup and resolve each newly registered interface. Those are the four academic app services, IKeepingTypeService, ILetterTypeAppService, ILetterAuthorityAppService, IPositionTaskAppService, IGeneralRequestTypeAppService and ILoanTypeAppService, plus IValidator for each of the ten DTOs. The test should also check the AutoMapper configuration is valid, since a bad map would only show up on the first call. Beyond that, one happy-path add, get-by-id and remove on a lookup would confirm that the mapping and the repository wiring work end to end.